The scene-state dump written by Player misses two things that matter when comparing runs. Objects hidden by disabling their MeshRenderer, not through PackedSprite.hidden, never appear in the "hidden sprites" line. The dump also says nothing about the main camera's orientation or field of view. As a result, visual differences from camera moves or mesh visibility go unrecorded. Both should be captured.

Today the "hidden sprites" line filters `all` to objects whose PackedSprite component reports `hidden`, and joins their names. Anything made invisible by turning off a MeshRenderer is filtered out, so its state changes go unrecorded. I'll widen the predicate with an OR. An object counts as hidden if it has a PackedSprite with `hidden` set, or if it has a MeshRenderer whose `enabled` is false. I'm keeping this as one line rather than adding a separate "hidden meshes" line, so the output format stays familiar. The existing null-checks on GetComponent stay in place, so objects with neither component are still skipped. An object with both components appears once, because Where only filters.

For the camera, I'll read Camera.main and log its eulerAngles and fieldOfView just before the banner line. I'll guard against it being null, since a scene can lack a tagged main camera. That dependence on the tag is worth a look, given other code locates the camera by name. A test should check that a disabled MeshRenderer object appears in the hidden list, and that the view line appears only when a main camera exists.